Validation of average wind speeds misses a drop in the last speed: with speeds 0.772, 2.572, 4.373, 6.945, 11.83, 9.774, no "Average Wind Speeds must be increasing from the previous column." message appears. Each speed, including the last, should be checked against the one before it.

Validate walks the wind speeds and, for each index i, compares previousWindSpeed with Me.WindSpeeds(i + 1). The guard only lets this happen while i < (Me.WindSpeedCount - 2), so the comparison never reaches the last speed. That makes the bound off by one. Relaxing it to i < (Me.WindSpeedCount - 1) lets the last pair be compared. i + 1 still stays within the counted speeds, so the trailing zeros in the 15-slot array are not read as data. I keep the rest of the condition as it is. A next speed of zero or less still falls to the greater-than-zero message, and hasGivenIncreasingFirstError still means the message is added only once.

The test needs a file that otherwise validates, so I put a nonzero frequency in the A stability array. I use the six speeds above, where only the last one drops. Then I assert the Validate return value and the exact "increasing" message text.